When a firmware download fails because the tester does not come back in the bootloader before internal sections are written, the error says the reverse: that restarting into the main code failed. Users should get a message that matches what actually went wrong.

The reboot step fetches the identity and throws a ResetException when `identity.FirmwareVersion.IsBootloader` is false. The code comment says this check confirms the device came back in the bootloader. Yet the message says "Failed to restart into the main code. The firmware is still in the bootloader.", which describes the opposite case. I'm swapping the wording so it says the restart into the bootloader failed and the firmware is still in the main code. The condition itself is right and stays as it is. A test should drive a fake tester that keeps reporting a main-code version after the reset and assert a ResetException carrying the bootloader wording.

Alongside this, static helpers are leaving the interfaces. The section-table parser now lives in a `FirmwareSection` static class, and the connection factory moves from `IATConnection` to an `ATConnection` static class. I'm pointing the call sites here at those classes. The scan loop keeps its behaviour: it starts at index 2, bumps `scanPos` on every call, and stops at the first call that finds no block. Opening a file and the malformed-descriptor FormatException cases should be covered by tests. Other callers of the old static members probably need the same update and still need a look.